In the wrong-preset notifications, the "change settings" action opens the wrong channel settings page. It should open the analytics profiles page, where the preset is fixed. Other notifications with the same problem should also land on the correct page.

WrongPresetNotifyViewModel builds ChangeSettingsCommand to call chan?.RequestChannelSettings(0, SettingsType.Channel). The sibling AI, overhead and face view models pass VIDEO instead. The player pipe's switch only opens dialogs for ChannelInfoSettings, GeometrySettings, HeatmapSettings, ProfilesSettings, RecordingSettings and EventsSettings. So Channel probably isn't an accepted page, and the request goes nowhere or to the wrong place. A wrong preset is corrected on the analytics profiles page, so I'll pass SettingsType.AnalyticsProfiles in all four. I'll keep the null-conditional, so a missing channel still leaves the command doing nothing.

I'll also give _disposables an inline new CompositeTrack(). It is readonly and never assigned in the constructor, so it is null today. Nearby, the model notification should request Recording. The state-info merge should send Info and Events explicitly. The enum renames also need checking at every call site. A test should pin down that each wrong-preset command requests AnalyticsProfiles with index 0, and that disposing a view model doesn't throw.